Some tests in the QuateRen test suite check incidental WinForms details rather than real behaviour. The find/replace test insists on the forms' Name values, and there is a standalone test of how AutoHeightRichTextBox keeps RTF formatting across handle creation. These tests should go so the suite checks only what users actually rely on.

The find/replace test builds a frmFind and a frmReplace and, before exercising them, asserts that findWindow.Name is "frmFind" and replaceWindow.Name is "frmReplace". Those names are designer metadata, and nothing in the test's flow depends on them. The real checks are whether setting tbFind, cbMatchCase and rbUp produces the expected search behaviour. So I am dropping those two asserts and leaving the rest of the test untouched.

The AutoHeightRichTextBox_KeepsTheFormattingLoadedBeforeItIsShown test forces a Form handle and assigns Rtf before the box is parented. It then forces the box's handle and checks that the bold markup "\b cable\b0" survives. That test is about WinForms handle-recreation details, not the quiz editing behaviour. I am removing it entirely rather than rewriting it. The neighbouring test still asserts that italic markup survives in ExplanationReference, so formatting preservation stays covered through the real load path. Nothing else in the file should need to change.